Searching bill payment instructions with no payment date, that is with the literal "null", does not work as a "no filter". The date ends up quoted, so the procedure gets the string 'null' instead of SQL NULL. An omitted date should mean no date filter, as it already does for the numeric filters.

The validation lets pPaymentDate be either a parseable date or the text "null", which is treated case-insensitively. The numeric parameters (pEntryID, pBillFK, pStatus and the rest) are concatenated bare, so "null" reaches BillPaymentInstruction_Search as a real NULL. The date, though, is always wrapped in single quotes, so "null" arrives as the string 'null'. That probably either fails to convert or filters on nothing useful. The project already has Utils.SingleQuotesExceptNull, which is used for other string parameters. I'll use it here rather than adding a second null check inline. Then a real date is still quoted, and "null" is passed through unquoted.

This bug exists wherever a date filter is concatenated with literal quotes, so the same substitution has to go into the other search methods too. Examples are the staff activity report, guest booking, bank reconciliation, tax notice and job telephone searches. I still need to check the remaining models for the same pattern. A test should show that "null" and "NULL" produce @PaymentDate = NULL, and that a valid date is still sent quoted.